The Horton table in the RensaFen form misbehaves in three ways. Computed length and area values are formatted with a fixed provider, not the user's culture. The empty-cell check tests only the first column, so blanks elsewhere slip through or a null value throws. A stream count typed as a decimal fails to convert. Editing and re-reading the grid should work reliably in any locale.

Right now, when L_M and S_M are written into columns 2 and 3 of dataGridViewHorton, they are formatted with "F" and a `provider` object. When the grid is read back, `Convert.ToDouble` is called on the cell value without any format provider, which probably means the current culture is used. If `provider` uses a different decimal separator, what we write is not what we read back. I'll format with `CultureInfo.CurrentCulture` so both directions use the same culture. The validation loop walks j over 0 to 3, but the emptiness test still looks at `dataGridViewHorton[0, i]`. That means a blank in columns 1 to 3 goes unnoticed, and a null in column 0 can throw when j is nonzero. The test should use `[j, i]`.

Column 1 holds the count N. `Convert.ToInt32` on a string such as "3.0" throws, and a user can enter that. I'll go through `Convert.ToDouble` first and then to int. For a double, `Convert.ToInt32` rounds to nearest, with ties to even, instead of truncating. I accept that for counts. Tests should cover a round trip under a comma-decimal culture, a blank in a non-first column getting flagged, and "3.0" parsing to 3.